The media service's gallery-picking method on IMediaService is spelled PickPhotoGaleryAsync. Callers have to type the misspelling, and it spreads into fields and parameters. It should be spelled PickPhotoGalleryAsync everywhere, so the public API reads correctly and is easy to search for.

MediaService keeps an IMediaPickerService in a field named _galeryService, set from a constructor parameter galeryService. PickPhotoGaleryAsync checks the storage permission with CrossPermissions. If permission is refused it returns null; otherwise it returns whatever _galeryService.PickPhotosAsync gives back. The misspelling sits in the interface member that callers use, so the rename has to reach every caller. I know of two callers: the initialization service that picks between camera and gallery, and the view model that runs the picker on the main thread. I will rename the private field and the constructor parameter too, so the file stays consistent. No logic changes.

I am not keeping an obsolete alias under the old name. Inside this project every caller can be updated in one pass. A second member would leave IMediaService with two names for one behavior. Any other implementations of IMediaService, and any mocks or reflection-based lookups, still need a search so none are left on the old name. Because the change is mechanical, the main check is that the solution compiles. A test can pin down that PickPhotoGalleryAsync returns the picker's result when storage permission is granted.